Leave approval emails for forwarded or pending applications should contain the approval link, but they currently do not. The link should carry the plain status code so the approval page can read it, even when the email's visible text shows a translated status. Approvers need the link to act on the request.

The email-building code switches on Status ("Approved" and the other cases) and then decides which body to send by checking whether Status is "Forwarded" or "Pending". In that branch it puts Status into the link's query string. The cases probably overwrite Status with a display or localized label for the message text. By the time the check runs, Status no longer equals "Forwarded" or "Pending", so the link branch is skipped. Even when the branch is reached, the link would carry the label rather than the code.

I will copy the raw value into a local, strStatusCode, just before the switch, and use that local for the condition and the query parameter. I am not removing the reassignment inside the switch, because the template still needs the readable label. A test should check that a Forwarded or a Pending email, with a non-English culture too, contains the link with Status=Forwarded or Status=Pending, and that other statuses still get the else body.